When a folder's properties are saved with a folder template applied, the resulting folder tree does not carry everything the template describes. The template can define subfolders with tag values and permissions, and documents copied from master documents, but applying it does not reliably produce subfolders with those tags and permissions or documents with the master content. Users who build matters from templates expect, for example, a "Mail" subfolder tagged with the client, set read-only, and holding a copy of the master letter. Applying a template should reproduce its folders, documents, tags and permissions faithfully.

Applying a template runs through IFoldersService.Save, where a FolderProperties carries a TemplatePath pointing at a checked-in template XML under /BrasaRioConfig/Templates/. The template is authored through ITemplateService: SaveFolder records a folder with its TagValues and an ObjectPermissions object, and SaveDocument records a document whose Source is a master document under /BrasaRioConfig/MasterDocuments/. My concern is that the apply path probably only materialises the folder structure, or drops part of what each entry holds, so the target ends up without the subfolder's tags, without its permissions, or without a real copy of the master content.

I want the apply step to walk the template's entries under the target folder: create each subfolder, write its tag values, set its permissions, and copy each document's content from its Source path. I'll reuse the existing folder, tag, permission and copy services rather than reimplementing storage writes, so tags and permissions stay readable through FolderTagValues and IPermissionsService.GetPermissions, and the document goes through the same route as any other copy. The template's relative paths, such as "Matter/Mail/", have to be resolved against the target; the template name is the leading segment and needs mapping onto the target path, which I still have to check against how the template stores paths.

Edge cases: a permission object whose GroupPermissions list is empty but whose DefaultPermission is ReadOnly must still be applied, not treated as "no permissions". Setting permissions before copying documents could block the copy into a read-only folder, so I'll order it as create folder, copy contents, then apply tags and permissions, or make sure the copy runs with rights that allow it. A missing master document should fail clearly rather than produce an empty file. The template itself must be checked in through IVersionService before use, which the scenario mirrors.

The test should seed a master letter with content "Dear client", build a "Matter" template with a "Mail" folder tagged BRASARIO:Client = ACME and set read-only, containing Letter.txt sourced from the master, check it in, create /Contents/Case/ and save it with the template. It then pins that Case/Mail/ has the ACME tag, that its default permission is ReadOnly, and that browsing Mail shows exactly one item whose DAV:getcontentlength is 11, the length of the master text.